The networking code repeats assumptions that belong elsewhere. Receives pass a literal 1024 instead of the real size of 消息池, and the packet builder casts the game count and order count to int. Sizes and encodings should follow the actual buffer and field declarations.

When the packet is built, 游戏次数 and 订单数量 are each forced through an (int) cast before BitConverter.GetBytes. If those fields are int, the cast is noise. If they are some other type, the cast quietly narrows them, and it hides the mismatch from whoever reads the packet layout. I'd rather GetBytes pick its overload from the declared type. I still need to check both field declarations. If either is not int, its byte width changes, and the server-side parser and the 1024-byte budget noted above must be checked against it.

The receive side has the same kind of problem. BeginReceiveFrom is armed three times, once in setup and twice in the callback (the success path and the catch), each with a literal 1024. Using 消息池.Length keeps the count tied to the buffer. A test should check the packed byte length and the decoded counts against known values.